After I copy values from a stored system into a condensate system I am already editing, Apply no longer saves it under its own shown ID. The copied list has no shown ID. The record should keep its own, so saved systems stay distinct.

In SetCrossSectionDataOnUI, m_strSystemIdShownOld is set from the incoming field list without any check. The copy action hands in a list without SystemIDShown, so the remembered ID is lost and Apply probably saves the record under the wrong one. The fix is to update m_strSystemIdShownOld only when IsAvailable("SystemIDShown") is true. That is narrower than rebuilding the copied list to carry the record's own ID. A new test should create system 18 next to 17, reopen it, copy from the first listed system, apply, and expect no messages and the rows "17|Buderus" and "18|Buderus".

That test needs the search-dialog automation. Today it is inlined here and in the mask tests: a Timer with a 50 ms interval polls for the SearchLocationDialog, selects row 0 and clicks OK. A third copy is too many, so I am moving it into a shared ChooseTheFirstListed(action) and calling it here around "Save as location". The shared version looks for the OK button among controls of type Button rather than TButtonX. I still need to check that it still finds exactly one "OK".